In the offline test parameters control, the local variable that holds the per-step time in the multipoint test duration calculation is misspelled and unclearly named ("mulitplyDuration"). The event panels also wire up a cell-formatting handler still called dataGridView1_CellFormatting. These names should describe what they hold or handle so the duration math and the grid code read clearly. Behaviour must not change.

CalculateMultipointTestDuration reads the base time from row 0 and the per-step time from MultipointTestStepDurationRowIndex, both in the MultipointTestStepDurationColIndex column. It parses each with InvariantCulture, and text that cannot be parsed counts as 0. It then returns stepNumber times the per-step value plus the base. The per-step value lives in "mulitplyDuration", which is misspelled and names the arithmetic rather than the meaning. I'll call it stepDuration, which matches the comment that calls row 1 the time per step. This is a local rename only, so nothing outside the method depends on it. The formula, the parsing and the column count minus 2 step count stay as they are.

The two event panels have the same problem: their formatting handler still carries a designer-style default name even though the grid is eventGrid. I'm renaming it to eventGrid_CellFormatting and updating the CellFormatting subscription in both. Both of these are pure renames, so there is no new behaviour to test. An existing check should still hold, such as base 30 with 20 per step over 5 steps giving 130.